The member charge view's source file, and many other view files, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies and makes the files harder to maintain. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In the member charge code-behind, under VeltaVia.Views.BackgroundViews.MemberManagement.MemberCharge, I plan to drop five using directives: FenteTia.MessageCore, CalneZa.UI.Table, GarviTro.BLL.FrontOfficePermissions, ElmeVia.Collections and GarviTro.BLL.MemberMangement. To my knowledge nothing in the file uses a type from those namespaces. Each one still needs checking before I delete it, ideally by trusting the IDE's unused-import analysis and not my own reading. Several imported namespaces overlap, GarviTro.BLL.MemberMangement for one, so I also need to make sure that no extension method and no type-name resolution quietly depends on a directive I remove.

The same cleanup goes across other view files in one pass, so the review stays trivial. No behaviour changes, and no code is rewritten to avoid a namespace. The test is simply that the solution builds with no new errors or ambiguous-reference warnings, and that the member charge view still opens and works as before.